The Wi-Fi tab's "get reward" button in the daily activity panel sends its claim straight to the protocol layer. The Wi-Fi gift panel claims the same reward another way. Pressing the button should claim the reward the same way the gift panel does, so both entry points behave alike and the button turns off once the reward is taken.

Right now OnClickGetReward in WifiAwardsView builds a WifiRewardGetReq and sends it through ProtocolManager.instance.SendMessage with WIFI_REWARD_GET_REQ. The Wi-Fi gift panel claims the same reward through ActivityCommand's "ACTIVITY_GET_WIFI_REWARD" notification. That leaves two paths for one claim, and anything the command does beyond sending 13103 is skipped on the daily tab. I'll send the PureMVC notification to ActivityCommand.NAME with a null body and that type, instead of copying the command's logic into the view. I expect the command still sends 13103. That is worth a look, since the reply has to reach ActivityManager, which pushes the new status back through UpdateData. The class comment should also name the shared path.

A test should open the daily activity panel and pick the sixth tab, the Wi-Fi one. It should wait until btnGetReward is enabled (status 0) and click it. Then it should wait for the button to turn disabled once the record comes back as status 1. It should also check that the server log shows "recv 13103 WifiRewardGetReq", which proves the request still goes out.